The test projects use several overlapping helper classes (`Run`, `Ui`, `World`) for the same fixture jobs: starting the prefab editor, finding GameObjects under the canvas, and reading private serialized fields. Test authors have to guess which helper to reach for. The helpers should be consolidated so each job has a single obvious entry point.

This autosave test starts a loaded colony through `Run.PrefabEditor()` and reads the game manager's private `autoSaveDialog` through `Run.Field<GameObject>`. Other test files do the same jobs through `Ui.PrefabEditor`, `Ui.Go` and `Ui.Field`, and `Ui.PrefabEditor` itself is just `World.Menu`, `Log()`, `World.Click("PrefabEditor")` plus some waiting. I want each kind of helper to live in one place. Scene setup and lookups go on `World` (`PrefabEditor`, `Menu`, `NewGameScene`, `Go`). Field access goes through `Host.Wiring`, which tests already use as `Wiring.Set` to inject serialized fields, so `Wiring.Get` is its natural counterpart. Keeping `Run`/`Ui` wrappers alive would just preserve the duplication.

In this file, that means importing `Host` and switching the two call sites to the new names. I also have to check that `World.PrefabEditor` returns the `GameManager`, since `LoadedGame` and other tests assign its result. Other callers of `Run` and the `Ui` helpers need the same edits. Tests should behave exactly as before: the dialog is still found and the frame counts still hold.